Calls made through IApplication4 reach the wrong methods on the Merge application object. The interface leaves out most of the members it inherits: the window-state properties, the IApplication2 properties such as Preferences, the comparison objects, Version and Encodings. Because of that, every slot after the first gap points at the wrong entry, so code that calls Restore, Version or SaveWorkspace through IApplication4 ends up somewhere else. IApplication4 should repeat the complete inherited layout in order, the same way IApplication3 does, with SaveWorkspace last. Then clients that cast to the newest interface behave correctly.

Today IApplication4 derives from IApplication3 but redeclares only some inherited members: Restore, Close and GiveUserControl, CompareItems and OpenComparison, CompareItemsAsync, and then its own SaveWorkspace. Its summary states that it redeclares only the methods it lists, and that its slot order is exactly the order of its declarations. That first claim is the problem. For a COM import interface, the runtime builds the vtable from what the interface itself declares, so the inherited chain does not supply the missing slots. The eight read/write window properties from IApplication (Active, Visible, Minimized, Maximized, Left, Top, Width, Height) each take a getter and a setter slot, and none of them are present. Restore is therefore placed where the native object expects the Active getter. From there, every later entry is shifted. The missing getters for Preferences, TextComparison, BinaryComparison, ImageComparison, FolderComparison, Version and Encodings widen the offset further, so SaveWorkspace lands well away from its real slot.

The fix is to follow the same convention IApplication3 already uses, which the doc comment elsewhere describes as redeclaring each inherited member with "new" so the base slots repeat in order before the interface's own members. The other interfaces being corrected alongside this one, such as IFolderComparison and the file-comparison interface, get the same full repetition. I could try to patch only the calls that fail, or route callers through IApplication3 and cast only for SaveWorkspace. Neither approach fixes the layout, and the interface would remain a trap. Repeating everything keeps one rule for every interface in the hierarchy.

Order is what matters, so I insert members exactly where they belong. The window properties go before Restore. The five IApplication2 object properties (DispIds 101 through 105) go between GiveUserControl and CompareItems. Version (108) and Encodings (200) go after OpenComparison and before CompareItemsAsync (301). Whatever IApplication3 declares after CompareItemsAsync is probably already in place, but I still need to check it against IApplication3 declaration by declaration. Each redeclared member has to copy its base exactly. That means the same DispId on both the property and its accessors, and the same getter/setter shape, because a get-only property takes one slot and a read/write property takes two. It also means the same marshalling: Interface for the comparison objects, Preferences and Encodings, and BStr for Version. A missing setter or an extra one would shift the layout again.

The summary above the interface also has to change. It should say that IApplication4, like IApplication3, repeats the whole inherited layout in the same order, followed by SaveWorkspace. It keeps the warning that adding a member changes the position of everything after it. Dispatch callers that go through IDispatch by DispId are unaffected, since the DispIds stay the same. Only early-bound vtable calls change behaviour.

One edge case is name hiding. With "new" on every member, a caller holding an IApplication4 reference resolves Active, Version and the rest to this interface's declarations, not the base ones. That is intended, because it forces calls through the correct vtable. Some existing callers may have worked around the broken interface by casting to IApplication3 first. That still works, but those casts can now be dropped. I should search for such casts.

A test should pin the layout down rather than just call something and hope. By reflection, the methods of IApplication4, in declaration order, should equal the methods of IApplication3 in order, followed by SaveWorkspace's accessor or method. Each pair should also match on DispId. A test against a live Merge instance should then read Version and call Restore through an IApplication4 reference and get the expected behaviour.